The build-or-upgrade stand panel throws an index-out-of-range error while it fills in its labels, so the panel never shows its building price or its worker and stand accuracy text. The arrays that hold the label pieces are smaller than the positions the code writes into. The panel should open and show every label in full, with each piece in its intended slot, so players can see the cost and accuracy figures before they build or upgrade a stand.

Right now the price label's parts start as `new string[0]`, and the very next write is to `priceParts[1]`, so it fails at once. The accuracy labels have the same fault: `workerAccuracyParts` has four elements but gets writes at indices 5 and 4, and `standAccuracyParts` has six but gets a write at index 8. Each of these throws before `string.Concat` runs, so the label text is never set, and probably the rest of the panel setup after it is skipped as well.

The fix is to size each array to fit the highest index written into it. For `workerAccuracyParts` that is six elements and for `standAccuracyParts` nine. For `priceParts` I choose nine. The writes I can point to reach index 5, so the later writes probably go up to index 8, and I still need to check the rest of that method. I keep the indexed-array style rather than rewriting it as one interpolated string. That keeps the order and content of the output as they are and touches only the sizes. The initializer lists keep their existing leading values and only get more null slots at the end.

Any slot that is never assigned stays null. `string.Concat` treats null as empty, so gaps cause no error. They simply add nothing to the text. I should still check that no write anywhere in these blocks goes past the new sizes, including any write behind a condition. A test should open the panel for a stand with a known `buildingPrice` and known accuracy values. It should confirm that no exception is thrown, and that each label holds the formatted amount and accuracy values in the expected positions.